The MoreCoinsPanel code that strips the FreeCoins entries from its scroll list reads the list's `sceneItems` array directly. That array is not a reliable view of the items actually in the list. The filtering pass should walk the list's real current items, so that the right entries are kept and the rest are dropped.

Right now the loop counts up to `ScrollList.sceneItems.Length` and takes each `MoreCoinsItem` from `sceneItems[i]`. `sceneItems` is probably the array of items set up in the scene, not what the UIScrollList holds at runtime. Items added or removed since then would be missed, or stale ones kept. The loop then puts survivors into `itemsToKeepList` and calls `ClearList(false)`, so working from the wrong source rebuilds the list wrongly.

My plan is to use the list's own accessors. The loop bound becomes `ScrollList.Count`, and I read each entry with `ScrollList.GetItem(i).gameObject`, both for the component lookup and for the keep list. I could instead keep `sceneItems` and sync it by hand, but that copies state the list already tracks. Edge cases: an item with no `MoreCoinsItem` is still kept, and an empty list just loops zero times. A test should build a list mixing FreeCoins and other items, run the filter, and check that only the non-FreeCoins items remain.